The result-building code in this shape provider is hard to follow because it uses unclear member names: the decode result's fields read as chdx, chdw, chdy, chdv, chdt, chdz and the quad's corners and values as bacm to bacp, bacu and bacv. Other providers and readers name the same things differently. The names should be descriptive and consistent across the codebase, with behaviour unchanged.

For each Quad, the code builds a DecodeResult. It sets the kind to Token.Barcode and a closed five-point outline that repeats the first corner. It sets the color to blue and takes the bounds from a GraphicsPath with point types 0,1,1,1,1. The text is the first value, or a resource string when there are no values, and the confidence comes from the quad's score field. None of this logic is wrong. The trouble is the names: nobody can tell chdv means bounds or bacp the bottom-left corner without tracing every use. SegmentTracer already uses Kind, Points, Color, Text and Confidence, but its quad members are PointA through PointD and Confidence. So the same types are read under two vocabularies.

I want one set of names that reads clearly everywhere: Kind, Points, Color, Bounds, Text and Confidence on DecodeResult, and TopLeft, TopRight, BottomRight, BottomLeft, Values and Score on Quad. I also want the kind override to share one name with DecoderBase and the other providers, so GetShapeKind becomes GetIterator. The base declarations and every other subclass and caller (RegionDetector, SegmentTracer, UpcEanReader and probably more) must be renamed in step, or the build breaks. The resource-string fallback stays exactly as it is. A test should pin down that the kind, the five points in corner order, the bounds, the text fallback and the confidence match what the code produced before.